Registering a new Torvono account from the phone pages does not work. The password/phone page collects input, but its Next and secret-question taps only move on to the next page, and nothing ever reaches the portal's signup service. Tapping Next should have the code texted to the entered phone, and stay on the page with the reason if the service refuses. Taking the secret-question route should carry the password forward without a phone number.

Right now Next_Tap and SecretQuestion_Tap each call Helper.Navigate.RegisterNewAccount with the same profile, using step 2 or step 3. The step number alone picks the next page, and passwordBox and textBox1 are never read. The profile now keeps a registration form and a SendRegistration call that posts it, so this page has to put its fields into that form. On Next I store password and the trimmed phone, send the "sms" action, and navigate only when the callback's refusal is null. Otherwise I show the refusal and stay here, because the code page is useless if no code was sent. The callback runs on the UI thread, so showing a MessageBox or navigating from it is fine.

The secret-question path needs no SMS. It stores the password and removes any phone left in the form, since the user may have gone back from an earlier Next. A test should check that the phone is sent with the "sms" action, that a refusal keeps the user on this page, and that the full "register" flow ends up signed in.